While a popup dialog is animating closed, its OK and Cancel buttons still respond. A second tap on OK during the close can run the confirm callback again; for example, a purchase confirmation can buy twice. Once a button has started closing the dialog, further taps should do nothing until the dialog is shown again.

Today OnBtnOKClicked and OnBtnCancelClicked hand their callback to HideDialog every time they are called. The hide presumably tweens the dialog out, so it stays on screen and clickable for a moment. A repeated tap in that window reaches HideDialog again with the same callback, and it probably runs twice. I'll keep a per-instance flag that the first press of either button sets and that makes later presses return right away. This way OK followed by Cancel is blocked too. Disabling the buttons or the canvas group's interactable would also work, but it would need restoring on every show path. A plain flag is simpler and also stops direct calls.

The flag has to be cleared in the show path, next to the alpha reset and before SetActive, so a reused dialog works again. The test should open the cash-out confirm, call OnBtnOKClicked directly, then press OK through the normal path, and check that the balance reflects exactly one purchase.